Star-rating thresholds for a completed level are hard-coded numbers buried in LevelCompleted, so tuning the bands means editing game logic. Make the thresholds shared, named settings that can be tuned in one place, without changing which score earns how many stars.

Today LevelCompleted gives 4 stars for a score above 10000, 3 above 5001 and 2 above 3001, and 1 otherwise. These are literals in the method, so anyone rebalancing scoring has to find them here. They also probably need to agree with anything else that displays star bands. I'll move them into named constants on the shared settings class and compare against those. The values must stay exactly 10000, 5001 and 3001 with strict greater-than, so the bands the comment describes (5002 to 10000 for three, 3002 to 5001 for two) keep their boundaries. A test should pin the edges: 10000 gives 3 and 10001 gives 4, 5001 gives 2 and 5002 gives 3, and 3001 gives 1 and 3002 gives 2. It should also check that a hole in one still gives 4.

While I'm here, I'll drop the explicit (long) cast in the high-score check. If score is unsigned and Highscore is an int, C# already promotes both to long for the comparison, so the cast probably adds nothing, but the two types still need a look before I rely on that. The same cleanup replaces the magic finished byte in MultiplayerManager with a named packet type.